Importing a mapping file that is malformed, or whose schemaVersion is not a number, can leave the form's view with automatic updates switched off. The view is paused before the file is read and resumed on only some of the early exits, so a failed import can leave the form stuck without refreshing. Any refused or failed import should leave the view updating exactly as before, and the mapping definition should stay unchanged. The existing test for refused imports should also cover these two cases.

In the import handler, CurrentView.DisableAutoUpdate() runs right after the file dialog returns OK, before the XmlDocument is loaded. EnableAutoUpdate() is called again only where CheckMappingVersion fails or where no mapping node is found. If loading the document throws on broken XML, the view stays paused. A version check that chokes on a non-numeric version such as "four" probably does the same. Adding more EnableAutoUpdate calls on every exit would keep the current fragile pattern. The simpler fix is to pause updates only just before the try that calls ImportConvertedMapping, once the file has been read, checked and converted. Reading and checking the file don't touch the data sources, so they don't need the pause.

I want the test to prove the pause and resume stay balanced without depending on exactly how each bad file fails. I'll extend ANewerFileAsksAndAFileWithoutMappingsIsRefused and rename it to cover the new case. It gets two more files: one whose schemaVersion is "four" but which does contain a Mappings element, and one holding the truncated text "<myFields><Mappings>". Both go through two clicks of btnImportMapping, with answers to the dialogs that come up. The two new files must not change the MappingDefinition either, so the existing before/after comparison stays as it is.

For the balance check, I'll count the "view updates paused" and "view updates resumed" messages in form.Output and require the two counts to be equal. The test harness probably writes these messages when the view calls are made. Counting with Regex needs the System.Text.RegularExpressions import. Comparing counts rather than exact text keeps the check working if more import paths are added later.